When a ListViewComboBox pick list opens, its inner list keeps whatever size it had before and does not match the popup window set by DropDownWindowSize. A list taller than the popup is cut off, so lower items and the scroll bar can't be reached. Opening should size the list to the popup.

Today a click on the combo probably opens the popup at DropDownWindowSize but leaves ListView.Size untouched. A list that is taller than that window overflows it, so its lower part and scroll bar sit outside the visible area. Sizing the list inside the DropDownWindowSize setter looks tempting, but it would miss any size assigned to ListView afterwards, and the test case does exactly that. So I want the list fitted each time the popup opens, from the click path. I still need to check whether borders call for a client size rather than the raw window size.

The GUI helpers seem to depend on this too. Pick now walks Items across VirtualListSize instead of VirtualModeCache, probably because a list sized to the popup only caches the rows it shows. The test builds a combo with a 60-high popup and a 200-high list, shows the form, and calls the protected OnClick through reflection. It then asserts that ListView.Height is 60.